The U16 parameters in the FMP5x device model, such as SB_DebugSubIndexCtrl_1 and SB_EopMappingCount_1, declare their ranges as plain int literals. Their range bounds should have the same unsigned 16-bit type as the values and defaults they constrain, so the U16 min/max check compares like with like.

Right now ConstantRangeAttribute is built with bare literals, for example (0, 9999) next to ConstantU16DefaultAttribute(2), and (0, 32) for the EOP mapping count. In C# those literals are int, so overload resolution probably picks an int-typed constructor, and the stored bounds are ints. The parameter is U16 and is constrained by U16MinMaxRule. If that rule reads the bounds as ushort, or compares boxed values, an int range can fail to match or can fail a cast at runtime. I want to cast each bound to ushort at the call site. That pins the constructor overload and the stored type. It needs no change to the attribute or the rule.

The same pattern also shows up in other U16 parameter files, such as SB_TTReliableCount_1 with (1, 50), so every U16 range in the model should get the same treatment. All the values I'm casting fit in ushort, so nothing gets truncated. A test should check that the range attribute on each U16 parameter holds ushort min and max values. It should also check that U16MinMaxRule accepts a value at each bound and rejects one just past the upper bound.